In edit mode on the sales form, loading a sale by series and number crashes with an unhandled exception when the number box holds no valid integer. Users should get a clear error message instead, so the form stays usable and they can correct the number.

Today, when the sale is in Sistema.Modo.Editar, the handler calls BuscarVenta with _Venta.DocumentoId, the series text and Convert.ToInt32(txtNumero.Text). The comment there even admits the box must hold an integer or the conversion throws. Nothing catches that exception, so an empty or non-numeric entry escapes the event handler and surfaces as an unhandled error. The fix is to wrap the call in a try/catch and show the exception message in a MessageBox, using Variables.TituloAplicacion as the title, with an OK button and the error icon.

I could parse up front with int.TryParse and show my own wording. But catching around the whole call also reports any failure raised inside BuscarVenta, and it keeps the pattern simple. The cost is that the user sees the raw framework message for a bad number, which I accept for now. A test should enter an empty or non-numeric number in edit mode and check that an error dialog appears instead of a crash. A valid number should still load the sale.